Today the undo recorder can only step back one recorded operation at a time, and it forgets what an undo reverted. Spec editing needs named undo steps: undo back to a mark, discard records back to a mark while keeping their changes, and redo what was undone.

Right now Undo pops the last operation off m_operations, switches IsRecording off, calls Revert, and restores the flag in a finally block. The source reports the operations it makes during that revert, and the recording path throws them away while recording is off. To support redo, those reported operations need to be captured as a step. So in the add path I'll route anything arriving while recording is off into m_redoStep when one is open. Undo will delegate to a shared RevertTo(index), which the marker-based Undo, Undo(count) and Redo will also use. RevertTo handles reverting from the end down to the index, suspending recording, and opening and closing a redo step when redo recording is on.

Edge cases: with nothing recorded, Undo stays a no-op. Outside a revert, m_redoStep should be null so stray reports are dropped. A test should pin down that undoing to a mark removes only the parts added after it, and that discarding leaves the undo stack empty.